In stage 5, the Format routine switches the ten-key input lamps (InputSprite and GInput) to the "busy" sprite and back, even after the stage has been cleared. Once the game is cleared, those lamps should keep their cleared-state appearance rather than being overwritten by the format sequence.

Format is a coroutine. It sets InputSprite and GInput to "ten_key_lamp_02" and disables the WordsClose collider. It then waits one second, re-enables Btn[2], and finally sets both lamps back to "ten_key_lamp_01". It never checks GameClearFlg. So if Format runs after the stage is cleared, it overwrites whatever sprite the clear logic set on those lamps, twice: once at the start and once after the wait. The second write can land after the clear, which makes it easy to miss. It probably needs a look at where GameClearFlg is set and what sprite the clear path assigns.

I'll guard only the two sprite writes with !GameClearFlg. The collider and button handling stay as they are, because they affect interaction, not the cleared visuals. I'm not aborting the whole coroutine, since that would leave WordsClose disabled. A test should clear the stage while Format is mid-wait and check that the lamps keep their clear sprite.